On the debit note screen (frmDebitNote), the cost centre setting button opens the cost centre dialog, but it reads and writes the sales invoices' cost centre setting, not the debit notes' own. Anything chosen there lands on sales for that book number, and the setting that debit note saves actually use cannot be edited from this screen. The button should edit the debit notes' cost centre setting for the current book. A UI test should guard this so the mix-up cannot come back unnoticed.

The handler for btnCostSetting on the debit note form builds a frmCostSettingInVoucher with book set to txtBookNo.Text and voucher set to "Sales". That string looks like it was carried over from the sales invoice form. The dialog stores its rows in CostSettingInVoucher_tb, with the voucher name in VocherName and the book in BookNo. So every edit made from the debit note screen goes under "Sales". The debit note save probably reads the rows under "DebitNot". That value should be confirmed in the save path before relying on it. The fix is to pass "DebitNot" as the voucher and leave the book value as it is. Nothing else about the dialog needs to change.

To prove the fix, I'll add a test to the existing debit note UI tests. It creates a debit note book as admin, opens frmDebitNote, and selects the tab page that holds btnCostSetting so the button is reachable. Then it clicks the button. The shared modal timer already answers frmTowBtn and frmOK. It needs one more branch: when frmCostSettingInVoucher appears, type "dn-cost" into its first TextBox and press its first Button. I'm assuming that button saves the row, so I should check the dialog's control order before relying on it.

The test should check that the row with CostID 'dn-cost' and the note's current book number has VocherName "DebitNot". Checking by book number is what makes the test specific to this book and not just any matching row. A finally block deletes the 'dn-cost' rows and closes the form, so reruns start from a clean state whether the assertion passes or fails.